The quotation document builder has two places where a label is put in a throwaway local named `text3` and then concatenated on the next line: "Ponuda broj: " in drawInfo and "Osnovica: " in the tax summary. The name says nothing, and the tax one is also indented differently from its neighbours. I want these labels written inline like the other labels around them, with no change to the printed output, so the code reads consistently.

In drawInfo, the quotation number line builds its text from a local `text3` holding "Ponuda broj: " and passes that plus Quotation.QuotationNumberFormatted to DrawText with true. The lines right after it use literals directly, such as "Vrijeme ponude: " and "JIR: ". The tax summary does the same thing inside the hasStandard branch: a `var text3 = "Osnovica: "` indented with spaces, not tabs, feeds one AppendLine, while "Oslobođeno PDV-a: " and "Iznos poreza: " beside it are inline. Why the variable is called `text3` is unclear, since there is no text1 or text2 nearby. Either way it only adds noise.

I'll put each literal straight into its expression and drop the local. That keeps both blocks in the same style as their neighbours. I could give the variable a better name or pull the labels into constants, but every other label here is a single-use inline literal, so that would be the one inconsistent spot. The arithmetic has to stay exactly the same: NetAmount minus the marginal and special base sums, formatted with ToCurrency(true, false, Quotation.InsertTime). The two `text3` locals are in separate methods, so removing one cannot shadow or affect the other. The SavePosition call before DrawText stays, with its comment about lining up the buyer block.

This is a behaviour-neutral cleanup. If there is a rendering test, it should confirm that the quotation number line and the "Osnovica: " line come out the same as before, for example net 100 with margin base 30 and exempt base 20 giving a base of 50.